The program threshold editors (prog_lo, prog_1, prog_2) are refreshed by boxing each parameter to object before it is read into its text box. The values should reach the reading helper as their own type, so the editors keep refreshing correctly as the parameter-reading code moves to typed values.

Right now the refresh sets UpdateInProgress, then calls ReadSingle three times, once per editor: txtProglo, txtProg1 and txtProg2. Each value is cast to object first. The calls are joined with a single |, so all three always run, and the leading flag is always false. If any call reports a change, IsParamsSaved is set to false. The object casts are probably left over from a loosely typed helper. Since ReadSingle is meant to take the value directly, the casts either force a weaker overload or stop matching the signature at all. So I drop the casts and pass the fields as they are.

I keep the non-short-circuit | on purpose. Changing it to || would stop after the first changed editor and leave the others stale. I should check that prog_lo, prog_1 and prog_2 convert implicitly to whatever ReadSingle now expects. A test should load differing values with MakeRed set and check that all three editors show their values and that IsParamsSaved becomes false.